When two people sign in on the same network, the app picks up whichever stored account comes first for that network. The second user ends up with the first user's token. Each user should get their own token. Forgetting a user should also drop that user's sign-in, so the next launch asks someone to sign in again.

Today the credentials lookup calls FindAccountsForServiceAsync(serviceId) and takes FirstOrDefault() with no condition. Any account stored for the service matches, whoever is typing. Accounts appear to be keyed as "{Username}@{BSSID}", so I'll match on that exact string instead of taking the first entry. Only the user now in Username, on the current BSSID, gets their password and token back. That also means a token filed under a user who has been removed can't be picked up by someone else.

The existing remove-user test relies on the old behaviour: after "tap remove" it goes back to MainView because the network token survives. That no longer holds. After remove, the test should check that the goBack button is disabled. A fresh Phone.Launch() should end on SettingsView with an empty username. The showSettings command also needs to set start = true before it shows settings. I'm not sure how settings reads that flag, so it needs a look. The sign-in test should add a second user, client@torlemex.example, on the same network, and check that their own name shows once they save.